Picking up a power-up item currently produces no buff data that the tank can apply. A Heal pickup should repair at once, and a Regeneration pickup should repair a share of max HP every second for a while. That way both pickups have a real effect in battle.

BuffData already has static factory methods that build buffs from other sources, but none for power-up items. In the tank, ApplyBuff is changing from taking a string id to taking a BuffData, so the pickup path needs a complete BuffData to pass in. I'll add a factory keyed on PowerUpEffect. It reuses the RepairBuff ids, E0015 for instant repair and E0016 for repair over time, so the existing repair handling can act on it and I don't need a new buff kind.

Heal sets mValue1 to 100 HP, the same amount the fake data gives E0015, with an effect time of 1. Regeneration sets mValue2 to 5 percent, with mInterval 1 and mEffectTime 10. These numbers are assumptions and the comment should say so. Type 1 marks an item buff, rate is 100, and the static icon is the buff id. Any effect other than Regeneration falls back to Heal, which probably deserves a check once more effects exist. A test should confirm the id, values and timing for each effect.